The pending-payments panel should only let a payment be ticked and marked when it found its single open Bill and is a paid or outside-expected match. Other payments should still appear, but read-only and unticked, so marking never writes against the wrong Bill, or no Bill at all.

A `PendingRowViewModel` holds the `PendingMatch` and the nullable `BillUid`, and is ticked through `isMarked`. I want each row built in one place, straight from the match and the Uid the caller resolved. That place fills the display fields: the formatted date and money, the text and kind, and a status label localised under `pending.{match.Kind}`. The detail shows the matched Bill's company title, falling back to its title, and stays empty when nothing matched. The same place decides whether the row may be marked.

I don't want to leave that decision to the view or the mark command. I store it once as a read-only `CanMark`, true only when `billUid` is not null and the kind is `Paid` or `OutsideExpected`. The tick starts from that value, so rows that can be marked start ticked. Rows with no Bill, or of any other kind, start unticked and should stay so.

The view probably needs its checkbox enabled from `CanMark`. The mark action should ignore any row that can't be marked. The localisation keys for each `PendingMatchKind` still need a look.

Tests should pin three cases. A Paid match with a Uid is markable and starts ticked. A null Uid is neither markable nor ticked. Any other kind stays unmarkable even when it has a Uid.